When an imported Excel sheet has a formula cell whose computed result is text or empty, the numeric parser fails on it instead of treating it like an ordinary text or blank cell. Formula cells should be judged by the type of their computed value: numbers read as numbers, blank results skipped, and text results reported as not-a-number warnings.

The `number` lambda treats every `CellType.Formula` cell as numeric and reads `NumericCellValue`. For a formula whose cached result is a string, or blank, that read probably throws in NPOI rather than returning a value. So a formula yielding "" or text can break the whole import instead of producing a null or a warning. The blank and whitespace checks only look at `c.CellType`, so they never apply to formulas.

I'll compute an effective type first: for formulas use `CachedFormulaResultType`, otherwise `CellType`. I'll run the blank, whitespace-string and numeric checks against that. `StringCellValue` should work on a formula with a cached string result. I'm not re-evaluating formulas with an evaluator. The cached result is what Excel saved, and that's enough here. A boolean or error result falls through to the warning, the same as other non-numeric cells. Tests should cover formulas with numeric, empty-string, text and error cached results.